When a firmware update finishes, listeners on the messenger never get a final notification. The last state they see is Rebooting, and when an update fails they get nothing that says why. The UI needs a clear end signal on success, and a readable failure reason otherwise.

Right now OnUpdateFirmwareAsyncCommand just hands back the task from _connectionManager.UpdateFirmware. Whatever progress events the connection manager sends stop at Rebooting, so a subscriber can't tell when the whole flow is finished. I'm making the method async so it can await the result, then send one more FirmwareUpdatedEventArgs for _port before returning. That event carries FirmwareUpdateState.End when the FirmwareUpdateResultType is Ok. On any other result it carries a description of the result type instead. Putting this in the command method rather than deeper inside the connection manager means the final event is based on the result the caller actually gets back.

For the description I'm adding an enum extension, GetAttributeOfTypeDescription. It returns the [Description] text and falls back to the member name. It lives in UI.Core.Helpers.Extensions, which replaces an empty namespace stub in another file. Cancellation or exceptions from the await still propagate without sending an event. The test's expected state sequence now has to end with End after Rebooting.